The result display in the UI manager chooses the text, sound and logo for each batting outcome by raw integer codes 1 through 14, and it treats 6 as the home run for the logo animation. A reader cannot tell what outcome "case 11" or "== 6" means without looking it up elsewhere, and if the result codes are ever renumbered, this code will silently show the wrong text or sprite. The branches should be tied to the named batting result statuses that already exist, and the behaviour of each outcome should stay exactly as it is.

Right now the switch on battingResult in UIManager branches on bare integers. The comments next to most of the cases, along with the text each case displays, are the only places the meaning is written down, such as ファール for 1, ストライク for 7 and ダブルプレー for 12. Case 2 has a longer note saying it covers both a plain out and a bunt. The logo popup routine also checks battingResultLogo == 6 so that the home run gets the "HomeRun" animator trigger and every other result gets "PopUp". Every one of these numbers is a copy of a value that BattingResultManager owns. Nothing in the compiler connects them, so a change to the order of results over there would break this file and no error would appear.

BattingResultManager already exposes a Status enum, so I will use it directly. Each case label becomes (int)BattingResultManager.Status.X. I keep the cast instead of changing the type of battingResult or battingResultLogo, because those values are probably passed in and stored as ints by other code. Changing the parameter type would spread out into every caller, and that is a larger change than this task needs. The cast still gives a compile-time constant, so the switch stays legal. I map the numbers in the order the comments and display texts imply: FOUL, OUT, HIT, TWO_BASE_HIT, THREE_BASE_HIT, HOMERUN, STRIKE, BALL, FOUR_BALLS, STRIKEOUT, SPACRIFICE_FLY, DOUBLE_PLAY, INFIELD_HIT and DOUBLE_PLAY_COLLAPSE. SPACRIFICE_FLY is misspelled in the enum. I will reference it as it is spelled and not rename it here, because renaming it would touch other users of the enum.

The main correctness risk is that my assumption about order is wrong. Before I rely on it, I need to check that the enum's underlying values really are 1 through 14 in that sequence. In particular, I need to confirm that FOUL is 1 and not 0. If the enum starts at 0 or leaves gaps, every label shifts and the UI shows the wrong result, even though the code reads correctly.

Behaviour otherwise stays the same. Each branch keeps its text, SE pair and sprite. The OUT branch still uses isBuntMeet and isBuntSuccess to choose between a bunt and an out. The home run still reuses the "3base" logo sound. I will reword the comments that referred to "code 2" and "code 6" so they name the outcomes instead. Any value the switch does not match still falls through as it does now.

The same problem may exist in other places, such as the code that sets battingResult in the first place, or other managers that compare against these numbers. A search for literal comparisons against result values is worthwhile, and those places should probably get the same treatment, but that work goes beyond this file.

A test should pin each Status member to its text and sprite. For example, Status.SPACRIFICE_FLY should give 犠牲フライ with flySprite, and Status.DOUBLE_PLAY_COLLAPSE should give ゲッツー崩れ with doublePlayBreakSprite. The test should also check that only Status.HOMERUN fires the "HomeRun" trigger. A separate assertion on the enum's integer values would catch any later reordering that could break persisted or serialized result codes.